The HSafetyPLC ADS communicator is a concrete class, but it cannot do user management or fetch online data on its own. Each target variant should be forced to provide these operations: user count, index and list, the full-download permission check, and online data retrieval. Callers should then reach them through the common base type instead of casting to specific subclasses.

Today AdsCommunicatorHSafetyPLC is a concrete partial class deriving from AdsCommunicator. It holds the safety project node, the target config and the SysManager, but it gives no common contract for user handling or online data. Those depend on the concrete target, so callers probably have to know the subclass. I'll make the class abstract and declare GetCurrentUserCount, GetUserIndex, GetCurrentUserList, the internal CanUserDownloadCompleteProject and GetOnlineDataSet as abstract members. I'm not adding virtual stubs that return null or zero, because those would silently hide a variant that forgot to implement them. GetOnlineDataSet returns OnlineViewHSafetyPLC.OnlineDataInformation and uses the same defaults as the online view's GetOnlineData: softwareVersion 0 and updating the safe-connection window unless false is passed. I'm also fully qualifying that type in the online view so both sides name the same type unambiguously.

Making the class abstract breaks any direct `new AdsCommunicatorHSafetyPLC(...)`. I still need to look for such calls and make sure every subclass overrides all five members. Otherwise the build fails, which is the point. GetProjectDataSetCrcs is changing from override to non-override elsewhere, so I should check that nothing calls it polymorphically. A test should pin down that each concrete communicator returns its own user list and that the online data call goes through the base type with the default arguments.